The generic wall, wall-end and pattern operations and the Revit data retriever's item-building methods accept any `BimListItem<T>`. They do not require the generic list-item interface that item creation should be able to rely on. In the walls division flow, child wall items are also built with a hard-coded `-1` element category instead of the category the item factory works out itself. I want every generic operation and retriever to require a proper list item. Created items should carry the real category rather than a placeholder, so grouped wall children match items built everywhere else.

In `WallsOperation<T>`, `T` is constrained only to `BimListItem<T>, new()`. When a division group is built, `SetWallsIntersections` fills `group.WallDivisions`. Each division's `IntersectingWall` then becomes a child via `CreateItem<T>(elementCategoryId: -1)`, in both branches of the addition check. The `-1` looks like a "no category" placeholder. It means these children do not get a resolved category the way items from the retrievers probably do. I want item creation to depend on the `IListItem<T>` contract and let the factory determine the category. So I add `IListItem<T>` to the constraint and call `CreateItem<T>()` without the override. The narrower option of keeping the `-1` and only tightening the constraint would leave the inconsistent category in place.

Tightening the constraint here has to spread to every generic caller that passes its `T` through. That covers `PatternsOperation<T>`, `WallEndOperation<T>` and the retriever methods `BasicWallBeamColumnItemsByPicking`, `FrameItemsByPicking`, `FrameItemsByFiltering` and `DividingElementItemsByFiltering`. Otherwise they cannot satisfy the stricter bound. Each of these files also needs the `MelriZa.Abstractions.Interfaces.Model.Tree.Generic` using. In the same pass I change the `_ =` discard on `SetWallsIntersections` to a plain call. Its result was never used, and I need to confirm the call still compiles against its current signature. I also still need to check that every concrete item type used as `T` implements `IListItem<T>`.

The edge case I care about is what `CreateItem<T>()` resolves as the category for intersecting walls, including curtain walls that come back from `BasicWallsAndCurtainByFiltering`. In addition mode, walls whose id is already in `alreadyIncludedWallIds` must still be excluded, and a group with no remaining children must not be stored. A test should pin down that child items carry the wall category rather than `-1`, and that the addition filtering is unchanged.